The automation filter list on the auto surface identifies each input and output filter by a cue-data bitmask flag. The state variables, however, record which replay category they belong to using the automation replay-type enum. Because the two sets of values are separate, a filter chosen in the UI cannot be reliably matched to the state variables it is meant to cover. Each filter should be identified by the replay category it represents. The labels, colours, categories, channel counts and order should stay exactly as they are, so users see no difference in the list.

The constructor builds the filter list with a long run of Add calls. Each call casts a StaticCueData.DataBitMask member to ulong and passes it as the filter's id, along with a label string, a category string, a colour, and BaseObject.MaxInputChannels or BaseObject.MaxOutputChannels. There are fourteen input filters and seven output filters. The id is the only part that touches automation data. Everything else in each call is presentation.

The state variable table in the centre surface tags every row with a ReplayScope of type Galritra.Objects.AutoStateVars.eAutomationReplaytypes, and that scope defaults to ALL_FUNC. So the replay category of a variable is expressed in eAutomationReplaytypes, while the filters are keyed by DataBitMask. Unless the two enums happen to share numeric values, which I should not rely on, a filter id compared against a variable's ReplayScope will probably select the wrong set of variables or none at all. The fix is to key each filter by the eAutomationReplaytypes member for its category. I could instead keep DataBitMask and translate it at the point of comparison. That would add a mapping table that can drift, though, and the scope enum is already the one the data carries.

Most of the mapping is direct. Ip_IpAssignment, Ip_Phantom, Ip_Gain, Ip_EQ, Ip_Send, Ip_AB, Ip_Inserts, Ip_Mutes, Ip_BusAssignments, Ip_DelayGroupAssignment and Ip_Fader become InputAssignments, Phantom, InputGains, InputEQ, InputSends, ABToggle, Inserts, InputMuteButtons, InputBussAssignments, DelayGroups and InputFaders. A few need care. Ip_Comp maps to InputDynamicResponse. Ip_AutoFader maps to InputFadersXfade. Op_Trim maps to OutputGains, even though the label stays STR_OutputTrim. The two label flags, Crc_ChannelLabel and Crc_BusLabel, become InputChannelNames and OutputChanNames. These still sit under the Input and Output categories, as the existing comment explains. Op_EQ, Op_Comp, Op_Send, Op_Mute and Op_Fader become OutputEQ, OutputDynamicResponse, OutputSends, OutputMuteButtons and OutputFaders.

I am keeping the ulong cast, the strings, the colours, the channel counts and the order untouched, so the UI stays identical. One edge case is collisions. If Filter treats its id as a bit in a mask, every eAutomationReplaytypes member I use must be a distinct single bit. None of them should be ALL_FUNC or a composite value. I need to check the enum's definition for that. If any two members share a value, two filters would silently alias each other. I also need to confirm that every member I reference actually exists under these names.

Other code probably still compares filter ids against DataBitMask values. This could happen where cue data is filtered on replay or where filter selections are saved. Each of those places needs a look so it compares against ReplayScope instead. Saved filter selections that stored the old numeric ids may need a migration if the numbers differ. The same pass also has to deal with the renamed HardwareEventIds and EncoderSwitchRef members and the widened AutoSvType elsewhere. Those changes belong to the same build, but they do not affect this list.

A test should build the filter list and assert that each filter's id equals the expected eAutomationReplaytypes value. It should also assert that the ids are pairwise distinct and that labels, categories and channel counts are unchanged. A second check should take a few state variable rows with known ReplayScope values, such as an input EQ variable and an output fader variable. It should confirm that enabling the matching filter selects them and that enabling an unrelated filter does not.